Vector code throughout the project reads its components and unit axes through opaque member names that say nothing about which axis they mean. In the tube shape, for example, it is hard to check which axis the revolute mate turns around, what the slider receives, or whether the twelve per-face normals are paired correctly. Every vector-heavy file has the same problem. I want these members to carry the ordinary x, y, z component and unit-axis names, plus a plain zero for the four-component vector. Behaviour must stay exactly the same; only readability and reviewability should improve.

The tube shape builds a fixed mate, a revolute mate and a slider, then applies their transforms in a set order. The revolute axis is a unit vector with an unclear name. The slider takes three components of p1, also through unclear names. Later, a twelve-entry table holds signed unit vectors as face normals. Each segment is rotated with Matrix4.qpz by i/n of a full turn, and the comment says this uses the same axis as the revolute mate. Nothing in those names lets a reader confirm that claim or the table's layout. From the components the slider receives, the names look like the x, y and z parts. The unit constants look like the three axes: the revolute and qpz one is the z axis, and the two table pairs are y and x.

I will rename the members on Vector33 and Vector34 themselves and update every call site. I prefer this to adding alias properties, because aliases would leave two names for one thing, and the unclear ones would keep spreading. Local comments would not help either, since they would have to be repeated at every use. The change has to be purely mechanical, but the mapping is the risky part. If one component or axis is swapped, the code still compiles and silently changes the geometry: tube normals, the thirteen separating axes in BoxTriangleOverlap, the box corners, the stroke grouping key, and the sampling grid and ray direction in CriticalSurfaceItem. So each old member must map to exactly one new name, consistently everywhere. The transform order in the tube shape is left as it is.

Beyond this file, the callers in BoxTriangleOverlap, StrokeGrouper, SlicePlane, TriangleSplitter and CriticalSurfaceItem need updating, along with any other users. Doc comments that quote the old names, such as the one in StrokeGrouper, need updating as well. A test should pin the outputs before and after the rename: the tube's generated vertices and normals, the box-triangle overlap results for a few fixed triangles, and the stroke groupings for a sample mesh. The build itself will catch any name that was missed.